Three bugs in the UI helpers in Tools need fixing. Images that fall back to native size are immediately resized anyway. Score colouring throws when a scored unit runs past the end of the sentence. The aspect-fit branch stretches the width from the wrong dimension, distorting sprites.

In the image-sizing helper, both fallback branches call image.SetNativeSize() and then fall through to the final assignment of sizeDelta with newWidth and newHight. In those branches those values were never meant to apply, so the native size is overwritten. Returning right after SetNativeSize keeps the native size. In the sprite-fitting helper, the else branch computes the width from sizeDelta.x * ratio while leaving y unchanged. A width derived from a ratio should be based on the height, so it should use sizeDelta.y * ratio. Otherwise the result depends on whatever width was there before.

In the colouring loop, ToCharArray(i, charas[0].chara.Length) throws when fewer characters remain after i than the unit's length. This happens near the end of the text. Clamping the length with Math.Min against sentTextNow.Length - i means a truncated tail simply fails the case-insensitive comparison instead of crashing. Tests should cover a unit longer than the remaining text, that both native-size branches keep the native size, and that the aspect-fit result in the else branch does not depend on the previous width.